When feature flag 17916 is enabled, the lighting entry builder hands back no buffer at all, and the same flag behaviour in the border entry builder (flag 17920) leaves the entry data unset. Downstream serialization then breaks or writes nothing. Whichever way these flags are set, each entry should still come out as a valid record that carries its id and length header.

In BuildLightingEntry the buffer starts out null. It is only allocated, given its id and given its length byte inside the branch that runs when flag 17916 is off. With the flag on, the method probably returns null. BuildBorderEntry has the same shape: this.Data is only created and stamped with the id and the length 14 when 17920 is off. With the flag on, Data keeps whatever it held before, which could be a stale record from an earlier call or null. The flag should only decide whether the body fields get filled in. It should not decide whether the record exists.

I plan to move the allocation and the header writes ahead of the flag check in both methods. That covers the ushort id at offset 0 and the size byte at offset 2, which is 48 for lighting and 14 for border. The flag-gated body logic stays as it is. I could have added an else branch that builds an empty record, but that would repeat the header code. Tests should turn each flag on and confirm that the result is non-null, has the expected length, and has a header that matches the id. They should also confirm that the flag-off output has not changed.